When a heater-set DTO is filled again from a source, DesignSegments still holds the entries from the earlier fill, while DesignSegmentMIQHeaters is cleared. Reused DTOs therefore carry stale or duplicated design segments. Both fill paths should start from an empty segment list, as they do for the heater list.

Right now both fill methods, the one that calls CopyTypeIDValue and the one that calls AddTypeIDValue, reset DesignSegmentMIQHeaters to a new list before copying CableID, DesignHeaterSetID and the other fields. DesignSegments is left alone, and the comment in the copy path even says so: it keeps whatever it held before the call. If a DTO instance is filled more than once, any segments added later in the method (probably further down, from the source) pile onto the old ones, or leftovers from a different source survive. I'll assign a fresh list to DesignSegments right next to the heater reset in both methods, so the two collections behave the same way, and I'll rewrite the comment to describe that.

I could clear the existing list instead, but some caller might still hold a reference to it, and replacing the list matches what the code already does for the heaters. A test should fill the same DTO twice from different sources and check that DesignSegments matches only the second source. It should also check that a source with no segments leaves DesignSegments empty rather than null.